The weighing endpoints live in a static class called DataInputs, a name that says nothing about weighings and does not match the mapping method inside it. The service method behind the /MoverBalanza route is MoverBalanzaDs, with an unclear suffix. The names should line up with what they do, so the routing code is easier to read and maintain.

Today the static class holding MapPesajeEndPoints is named DataInputs. The name is generic and fits neither the method nor the weighing routes it maps. I'll rename it Pesaje_EndPoints so the class name follows the extension method's purpose. The /MoverBalanza route calls PesajeService.MoverBalanzaDs, whose "Ds" suffix is unclear. Its sibling Mover_Balanza_Cliente already says what it does, so I'm renaming the service method to MoverBalanza to match the route. Its body stays the same: it still runs the Mover update filtered by LOTE, CODIGO_PESAJE and OSM. I'll also update the comment above the route, and make the /finalizarAdmPesaje comment say the finalization is administrative.

Since MapPesajeEndPoints is an extension method, call sites using group.MapPesajeEndPoints() should keep compiling after the class rename. Any code that names DataInputs or MoverBalanzaDs directly still needs a search. A test should confirm that POST /MoverBalanza still returns Ok on success and a 500 on failure, so the route behaves as it did before.